Hero head items are slow and behave oddly when they are shown more than once. Each call to show with showExp stacks another once-a-second exp poll that is never stopped. The star ring also shows one step below the hero's star_step. Showing a head again should leave at most one poll running, and the ring should match the star step.

Right now HeroHeadItem.show calls InvokeRepeating("showExp", 1f, 1f) whenever showExp is true. Nothing cancels the earlier repeat, and the existing comment says as much. A head that gets refreshed several times ends up with several identical polls running every second. The same happens if it is reused for another hero or shown with showExp false, because the old poll keeps running. The fix is to call CancelInvoke("showExp") at the top of show, before the null check on info, so that every path clears the old timer, including the empty-slot path with info null. I also need to update the comment next to the InvokeRepeating so it describes the new behaviour.

I prefer this to adding a flag that tracks whether a poll is already running. Cancelling first is simpler and also covers a change of hero or of showExp. Separately, starBox.spriteName is built from info.star_step, which picks the wrong ring, so it becomes star_step + 1. The Star sprite stays on star_step. I should probably confirm that a Ring sprite exists for the highest star_step. A test should check that calling show twice leaves only one repeating showExp, that show with showExp false leaves none, and that the ring sprite name is star_step + 1.